Hand-adding a device by MAC only accepts the colon form ("00:1B:A9:12:34:56"). Discovery shows MACs with dashes, so users who paste what they see get rejected. A dash-form MAC typed in the add-device dialog or listed in a MAC file should be accepted and stored in the same colon form that later discoveries are matched in.

Today the dialog's InputData getter trims and upper-cases both Mac and Serial input and returns the result as is. The validity pattern allows only colon separators, so a dash-form MAC never gets through. Once MacAddress_ValidCheck also accepts six pairs joined by '-', this getter would pass "02-A0-..." on unchanged. Matching against discovered devices probably expects the ':' form, so a stored dash value would quietly never match. I want to normalise at this single read point rather than in every caller. Only Mac input changes: dashes become colons, and Serial stays exactly as before, since a serial number may legitimately contain dashes. The pattern allows no mixed separators, so a plain Replace is enough.

The MAC file reader in GetAddTypeFileData needs the same conversion, and its doc comment should say so. A test should feed a mixed-case dash-form MAC list through the file reader and target filter, then check that a device is matched and that the unanswered entry comes back as "02:A0:00:00:00:09".